The ExecuteAutoTest runner returns false on nearly every run, even when every check passes. This happens because each check also writes informational lines to the list. The result should be false only when a check in this run reports an actual failure. Entries already in the caller's list before the call should not count.

Today ExecuteAutoTest runs every check against the caller's list and returns true only if the list's Count is 0 at the end. Each check also appends a "test called" line and an overloads line alongside any failure message, so the list is never empty after a run, and the result is practically always false. The rule also penalises whatever the caller had in the list before calling. The doc comment describes that rule too, so it needs rewriting to match the new meaning.

I plan to record the list's Count on entry and look only at the range appended after that point. Within that range, an entry is a failure unless it ends with " test called" or " overloads". I prefer this over clearing the list first, because the caller's earlier entries should be kept. I also prefer it over changing every check's output, which would mean touching a lot of methods. The risk is that a real failure message whose text happens to end with one of those suffixes would be missed, so the suffixes the checks actually use still need a look. Tests should confirm three things: a clean run returns true, a list with prior entries still returns true, and a single failure returns false.